This test class keeps its own private helper that builds a straight solid sweep from four flat coordinates. Each test then has to insert the result into the foil by hand. That duplicates the general test helper, which takes the document, the foil and two 3D end points. The tests here should use that shared helper, so all tests build sweeps one way and there is one place to maintain.

The private static Sweep here takes a Document and x1, y1, x2, y2. It builds a PathConstructionProperties for BaseSolidConstructionPath with a single Line3 at z = 0, constructs the sweep, calls ConstructSolidGeometry and returns it without inserting it. The grouping test then calls doc.Insert(a, foil) and doc.Insert(b, foil) itself. The project already has a Sweep overload taking (Document, BFoil, Vector3, Vector3). Because nothing else changes alongside this, it is probably a shared test helper reachable from this class. The name clash with the local copy is the awkward part, and I remove the local one rather than renaming it, so there is only one sweep builder.

In the test I pass foil and explicit Vector3 points with z = 0, which keeps the same segments: (0,0)–(4,2) and (0,3)–(4,5). I drop the manual Insert calls on the assumption that the shared helper inserts into the foil. That still needs a look. If it doesn't insert, or builds the geometry differently, the group's middle point and the later assertions would shift. The test should still show that the two sweeps sit in the foil before grouping and that the group stands at the middle of its parts. I also need to check for any other caller of the removed four-double overload.